The project does not build because code in several places uses replay event kind names that the event kind enum does not define, such as Order, Execution, Account, Bar, Trade and InstrumentRegistered. In the cloud recording download, the check that should reject anything other than market data names kinds that do not exist. Every use should refer to the kinds the enum actually defines, so the code compiles again and cloud downloads still refuse trading and portfolio events.

In this file, two code paths decode cloud recordings: one that builds a result list from a batch, and one that yields events as it reads the events array. Each decodes a row with either MarketCloudSync.StreamEvent or CollectorBar, depending on recording.Origin. Each then throws InvalidDataException if the kind is None, Order, Execution or Account, or if Trading or Portfolio is set. Order, Execution and Account are not the enum's names for these events. The kinds it does define for these events are Trading and Portfolio, so the check should test against those. Related edits elsewhere append a None member after Capture, so the None arm will compile once that is in place.

I keep the payload checks on item.Trading and item.Portfolio as they are, and both error messages stay exactly as they are. The same fix goes into both paths so they cannot drift apart. I only change the members being tested; the rewrite to instrument.StableKey and the clearing of Ingress and IsContext stay the same. Other files need the same kind of renaming: Instrument, RealtimeBar, HistoricalRealtimeBar, TradePrint, Capture and HistoricalBar in place of the old names. Because the enum comment asks that new kinds only be appended after Capture, existing ordinals stay stable for replay.

A test should decode a cloud row that comes out as Trading or as Portfolio and check that both paths throw. It should also check that ordinary stream market events and collector bars pass through, and that the collector bar's kind is RealtimeBar.